The symbol manager control still depends on the DBInterface, SUPort and Saialib libraries, so it cannot build or ship without them. It should build against the symbol database and utilities alone. Its error-message and show-tree events also have opaque names that subscribers cannot make sense of. They should get descriptive names.

The file imports ElveRo.PG5.DBInterface, ElveRo.PG5.SUPort and ElveRo.Saialib. The other pieces this control needs probably now come from the SymUtils, SymbolManager and Importer namespaces: the symbol file handlers, the global symbol handler, the importer and the delegates. So I drop those three imports. Before I do, I have to check that no type in this file still resolves only through them, or the build breaks.

The two events are called ah and ai, which says nothing. ah reports an exception as an id and message inside the catch around what is probably a per-symbol operation. ai tells the host to show or hide the tree, passing true when tbTree is unchecked after CloseEditing. I rename them to ShowErrorMsgEvent and ShowTreeEvent. The same null-check-then-invoke pattern stays, so behaviour does not change.

The declarations, probably elsewhere in this class, and every host that subscribes to ah or ai need the same rename. A rename rather than wrapper properties keeps the public surface clean.

A test should pin down three things. The project compiles without the removed references. Clicking tbTree raises ShowTreeEvent with the inverted check state. A failure in that catch raises ShowErrorMsgEvent with the id and the exception message.